The low-level PDF content-stream writer has helper names like JoinCommand, DisableQueue and EditAddin that say nothing about the operators they emit. The widget appearance code that calls them is therefore hard to read and review. Rename the helpers so each name says which operator it writes.

In this file, the widget's appearance code gets the border insets from DrawWidgetBorder in the order left, bottom, right, top. It then calls WindowScope.JoinCommand with the inner box and a rotation of 0, and then WindowScope.DisableQueue. From the comment and the arguments, these probably write a rectangle path and then set it as the clip, so later fill and text cannot paint over the border. The names hide that. Anyone reading the code has to look inside WindowScope to learn that the pair sets up clipping. I want the renaming done on WindowScope itself, not by adding wrapper methods beside the old names, so only one set of names exists.

So JoinCommand becomes WriteRotatedRectangle and DisableQueue becomes WriteClip. The arguments stay the same, and so do the inset arithmetic and the order of calls. Other names get the same treatment: moveto, lineto, close path, stroke and fill color space and color, line width, stroke, and transform. Every caller has to be updated, including the text field, button, comb field, check box and free-text annotation paths, or the build breaks. The change should alter nothing in behaviour. A test should check that the appearance stream bytes come out identical for a bordered widget, for example a 100x50 box with 1-point borders clipped at (1, 1) with size 98x48.